When the host is in the bed-extension set-code state and an extension sends its set-code status frame (0x26), nothing happens: no extension code is changed and no set-code dialog appears. Coding bed extensions therefore cannot be done from the host.

In the frame handler, case 0x26 is commented as the bed extension set-code status. Today it only acts when FSetCodeState is TSetCodeState.DoorLamp, and then it posts WM_DOOLAMP_SETCODE. That looks like a copy of the door-lamp branch. As a result, a 0x26 frame that arrives while the host is in the CommEtn state is ignored. I want the branch to check for TSetCodeState.CommEtn. It should still call FHost.TalkOnChangeEtnCode(EtnCode), and it should post WM_SETCODE_COMM with the extension code. The app presumably opens the set-code dialog for ordinary extensions on that message. I would not widen the condition to accept both states, because a door-lamp set-code frame probably has its own case elsewhere. I still need to confirm that.

A test should put the main form into CommEtn via Into_NoSrn_SetCodeState and send 0x26 with a code such as 12. It should then expect the 0x2D reply carrying that same code and check that frmNoSrnSetCode opens. After that it closes the dialog. The test harness's Expect loop waits forever, so it also needs a timeout so that a missing reply fails the test instead of hanging it.